When a line's VAT rate has no matching tax base yet, the code looks the rate up and builds a new BaseImponible from it. The lookup result is held in a vague variable, `sel`. It should have a name that says it is the VAT rate, and behaviour should stay the same.

In the branch where `b` is null, the code searches `Caches.GetIvas()` for the entry whose `Id` equals `linea.Iva`. It then copies that entry's `Id`, `Valor`, `Nombre` and `Orden` into a new `BaseImponible`, which it appends to `res`. The lookup result is called `sel`, which suggests "selection" but does not say what was selected. Someone reading the initializer has to trace it back to see that these are VAT rate fields. Calling it `iva` matches the collection it comes from and the `IdIva`/`ValorIva` properties it fills.

This is a pure rename inside one small scope. The lookup, the property mapping and the `res.Add(b)` call stay as they are. I still need to check that no other local named `iva` exists in the enclosing method, because that would cause a compile error or shadow another variable. Since behaviour does not change, existing tests on how the tax bases are built should pass as before, and no new test is needed.